The method that reads program content from the robot's network stream is hard to follow because two of its protocol-state flags have unclear names that say nothing about which control byte or stage they track. Anyone reviewing the ENQ/STX/data/end handshake has to reverse-engineer their meaning. I'd like these flags, and a similarly opaque exception variable elsewhere, to have self-explanatory names, with behaviour left exactly as it is.

In `_readProgContent`, the loop tracks the handshake with local flags. `str2` becomes true when byte 0x02 (STX) follows an ENQ. `sc` becomes true when 'E' follows STX and means the end marker has been seen. After that, bytes are discarded until ESC ends the loop. The surrounding comments already describe these as STX and the end marker, but the names don't match, so reading the code means constantly translating. I'm renaming `str2` to `stx` and `sc` to `end_marker`. That covers the declarations, the checks for 'D' and 'E', the discard branch at the top of the loop, and the reset on ESC inside a data block. `enq` and `transmission` already read fine, so I leave them. The catch variable `ex2` in the other file becomes plain `ex` for the same reason.

This is a pure rename. No condition, byte value or branch order changes. Nothing should call these locals from outside, so no other code needs to change. The rename is probably already covered by any existing tests of this parsing. They should still show that payload after ENQ, STX, 'D' is collected until ESC, that ESC resets the state so the next block needs ENQ and STX again, and that ENQ, STX, 'E' followed by ESC returns.